The city scene builders each repeat the same boilerplate. One piece creates a root GameObject, deactivates it and adds it to the roots list. Another sets up a UI canvas with its Canvas, CanvasScaler and GraphicRaycaster. Each file keeps its own copy, and the copies are starting to drift. I want one shared way to make inactive roots and canvases so every scene builds them the same way.

CityScene.Build has a local Root function. It makes a GameObject with the given components, sets it inactive and appends it to roots, so it wakes with its fields set when the builder activates the roots in order. The UI method then takes a root made with a RectTransform and adds Canvas, CanvasScaler and GraphicRaycaster itself, before adding CCDS_UI_Manager and its panels. CityMissions, CityTutorials and CityDebug write the same steps inline or with their own helpers. I am moving both into shared Scenes.Root and Scenes.Canvas helpers that take the roots list explicitly. The explicit list lets CityDebug pass its own debug list rather than the scene roots.

In this file I keep the local Root as a thin forwarder to Scenes.Root. All the Root("...").AddComponent calls then stay as they are, and I don't have to thread roots through each call site. The canvas now comes from Scenes.Canvas, so UI must stop adding the three canvas components or they would be added twice. Order matters: the canvas still has to be added to roots at the same point, between the traffic setup and CityReplay.Build. A check should confirm that CCDS_UI_Canvas ends up with a single Canvas, CanvasScaler and GraphicRaycaster, starts inactive, and keeps its position in roots.